Tapping a button by its label in the MILEVAN phone tests is written out longhand as a "tap" command built from device.Number("button: …"), and one test file keeps its own private helper for this. I want one shared way to tap a button by label in every test file, so tests read consistently and the lookup lives in a single place.

Right now each test taps a button by building "tap " plus device.Number("button: " + label) and passing that to device.Do. One file wraps this in a private static Tap(ConsoleDevice, string), and the others repeat it inline, for example for "REGISTER", "CLICK FOR REPORT", "UPDATE ALLOCATE" and "CLOSE". I'll move that helper into the shared extensions class next to Number and Do, as an extension method on ConsoleDevice. Its comment should say it taps the first button whose text starts with the label. I think that is how Number matches, but I still need to check.

This file keeps its own three-argument Tap(device, "Door hinge", "allocate"). I'll leave it alone and only change the single-label taps of "UPDATE ALLOCATE" and "CLOSE". The combined pick-then-tap call to device.Do stays longhand, because the new helper runs only one command. Since the other file's private helper is removed, every place that called it has to become device.Tap. Nothing new needs a test: the existing assertions, such as the toast text and the shown page type, should still pass unchanged.